Opening an invoice for editing, or copying one as a new invoice, switches the main tab control by numeric position. If tabs are added, removed or reordered, the app lands on the wrong tab. These flows should always open the new-invoice tab, whatever the tab order.

In the edit-invoice and copy-invoice handlers, the form is filled, items are renumbered, totals are recomputed and the button is relabelled "Zapisz lokalnie". Then tabControlMain.SelectedIndex = 1 is set and focus goes to txtNumerFaktury. The hard-coded 1 assumes the new-invoice tab is second. That ties these handlers to the XAML layout, and any change to the tab order silently breaks them. The dashboard shortcuts and the overdue-invoice toast use the same pattern with indexes 1, 2 and 4, as does draft restoration elsewhere, so I'm switching all of those too.

The fix is to select by element: tabControlMain.SelectedItem = tabNewInvoice. It needs the TabItem to have an x:Name, and the same goes for tabSales and tabDirectories. I want to confirm those names exist in the XAML. The call order stays the same, so selecting the tab still happens before the txtNumerFaktury.Focus() call.

A test, or a manual check, should reorder the tabs and confirm that edit and copy still land on the new-invoice tab.